The wrapper methods in this service client are hard to read. Each call to the remote `com` proxy first stores its result in a throwaway local named `tmp`, `tmp2`, `tmp3` and so on, and the numbering changes from one catch block to the next. Casts are pulled out into their own locals, and one comment explains only why such a local has to be repeated. I want these methods cleaned up so that the success path and each retry path read the same way and clearly say what they return. What each method returns, and how it behaves on faults and retries, must not change.

Today every wrapper follows the same shape. It declares a local, calls a method on `com`, copies any out array into the caller's parameter, and returns the local when the wrapper returns a value. The locals are numbered `tmp`, `tmp2`, `tmp3` and so on, and the numbering keeps going across catch clauses. For example, AS_GetRecords uses `tmp2`, `tmp3` and `tmp4` for the same value on three paths, while `tmp` in that method is a real ref argument passed to the service. That overlap is the real problem: a reader cannot tell the scratch names apart from the one meaningful `tmp`.

The numbering across catch clauses gives each clause a fresh name that it does not need. A local declared inside a try block or a catch block is scoped to that block, so each clause can declare its own `result` and its own `dataOut` without a clash. That lets me give the same value the same name on every path. I'll use `result` for the service's return value and `dataOut` for the object array that gets copied into `p_data_out` or `pDataOUT`. I'll leave the existing `tmp` in AS_GetRecords and Generic untouched, because it is set up before the try and passed into the call.

Where a cast local served only as an argument, as in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, I'll put the cast inline in the call. GenerarRMT then becomes a single return of the call. The comment in EjecutarSQL's CommunicationException handler exists only to explain the repeated cast local, so it can go. I'll keep the comments about the DBNull conversion and about Params always coming back as "", because they describe real behaviour.

I considered pulling the repeated "call, on CommunicationException reinitialise and call again" pattern into a helper. The out and ref parameters make that awkward, since they can't be captured in lambdas. It would also change how the code is structured, not just how it reads, so I'll keep this to renaming and inlining.

A few edge cases need care. Inlining `(object[])p_data_in` moves the cast inside the call expression. If the argument is not an object[], the InvalidCastException is still thrown inside the same try and lands in the same catch clauses as before. In ProgramLogin, `g_data_in` is still assigned before the cast, so that order stays the same. Out parameters such as ErrorCount, RecsOut and pStError are still written directly by the proxy call. The out array is still copied into the caller's parameter only after the call returns, so a thrown call still leaves the caller's out parameter unassigned by this path. A null result from AS_ApplyUpdates still becomes DBNull.Value on both the first attempt and the retry.

No callers need to change, since no signatures change. A test should pin down the following with a stubbed `com`. AS_ApplyUpdates returns DBNull.Value for a null result and passes non-null results through on both the first and the retry path. AS_GetRecords always sets Params to "". ProgramLogin, Generic and EjecutarSQL copy the proxy's out array into the caller's out parameter and return the proxy's integer. BuscarPathProgramaArreglo copies its out array into pDataOUT. GenerarRMT returns the proxy's integer.